Several helper routines give wrong answers, and the tests do not catch it. The RUC check digit is wrong once a number is long enough that the weights wrap, and RUCs that contain a letter are not checked properly. cutString lets lines grow longer after each break. ContienePalabras fails when the separator is longer than one character. A negative Julio César code does not decode back to its value, and a "." decimal mark is not handled. I want these fixed, with tests that lock in the correct results, including a few cases that should be rejected.

Each of these bugs comes from a specific spot in FuncUtiles. In GetDigitoVerificador, the loop adds the digit times k before checking whether k has passed base. So the first digit after the wrap gets weight base+1 instead of 2. Short inputs like "123" never reach the wrap, which is why the existing assertion of 6 passes. I'll move the reset ahead of the multiply, and test an 11-digit input expecting 5. The routine that turns non-digit characters into their codes uses res += CDbl(Asc(c)). That does arithmetic instead of appending, probably breaking RUCs with letters, so it becomes &=. "A1234567-3" should then validate.

cutString compares all the text built so far against Tam, and doubles Tam after each break. Lines get longer each time. The old test, with width 8 and four short words, happened to match that doubling, so it proves nothing. I'll keep the original width in a separate variable and, after each break, set the limit to the current length plus that width. A word that already holds a vbCrLf resets the limit from its last break instead of doubling. The doc comment has to say this. The new test uses eight four-letter words at width 10 and expects exactly two words per line. Under the old rule, the later lines would swallow more words.

ContienePalabras calls ABuscar.Split(separador) with a String. That binds to the char overload, which splits only on the first character. With ", " the pieces keep a leading space, so " grande" is never found in "grande-rojo". Splitting on the whole separator string with StringSplitOptions.None fixes it, and the single-character "|" case still works. For JulioCesarADecimal, codJulioCesar already writes "-J" for negatives, but the decoder sends "-" through numJulioCesar. I'll keep SignoNegativo as it is and map both "," and "." to ",". The round trip of -7.25 is the test to pin. The "," handling still depends on a culture that uses a decimal comma, as the existing Decimal.Parse("12,50") assertions assume.

Two new assertions need a look at code I'm not changing here. JulioCesarValido("JU.O") should be true, so the validator must accept "." as well as ",". EsCCValido("123") should be false, so the card check has to reject very short numbers. I'll confirm both behave that way, and adjust them if they don't.